The referral translator, like its sibling translators, still looks up code systems and QDM categories through the old constant names in the shared constants class. These names are being retired in favour of a single, typed set of code-system and category values. Move the referral translator over so it compiles against the new vocabulary and behaves exactly as it does today.

Today PatientReferralTranslator resolves ReferralSnomed and ClinicalTermSnomed through _codeSetService.GetCodeSetByCode, passing Constants.CodesystemOid.SNOMED_OID. It then walks referralCode.QdmCategories and compares each entry against Constants.QdmCategoryNames.INTERVENTION or COMMUNICATION. The other translators (medication order, admission, ICU transfer) are moving to CodeSystems.* and QdmCategoryType.*. This file has to follow, or it stops compiling once the old constants are gone. I pass CodeSystems.SNOMED for both lookups and compare against QdmCategoryType.Intervention and QdmCategoryType.Communication. I could keep a local alias to the old names, but that would leave two vocabularies in the code. This is a rename, not a redesign.

The control flow stays as it is. An unresolved referral code returns early. An unresolved clinical term hits yield break. Repeated INTERVENTION categories still let the last SourceId win. I still need to check that category == QdmCategoryType.X compares the same way the old string comparison did. That probably depends on whether QdmCategories now holds enum values or strings. Tests should pin down that a SNOMED referral with the Intervention category yields an intervention, a Communication clinical term yields a communication, and unresolved codes yield nothing.